Across the codebase, values that are already strings, such as XML attribute values, a FileStream's Name and a char already converted to a string, get passed through ToString() again. Clean up these redundant conversions so the code reads plainly and analyzer warnings go away, without changing behavior.

In this file, the log line written after the FileStream opens builds its message from fileStreamer.Name.ToString(). Name is already a string, so the call does nothing except add noise, and it would throw if Name were null, though concatenation alone would not. Dropping the call leaves the message text exactly as it is, because string concatenation uses the string as-is. I remove the call rather than switching to string interpolation, since that would mean rewriting the whole message for no gain.

The same pattern shows up in other files. There are XmlAttribute.Value reads for isEnabled, Name and ske1 to ske8, and a doubled 'ÿ'.ToString().ToString() in the DIM check. Those get the same treatment. Attribute lookups that return null still throw on .Value, so that behavior stays the same. I'm leaving '1'.ToString() alone, because it converts a char. No new test is needed. Existing log output and the parsing results should stay identical.